The fiscal-document code chooses the NF-e destination code (idDest) using destination-of-operation values called Saida and Entrada. Those names describe the direction of the note, not whether the operation is internal, interstate or abroad. The mapping should follow the operation's destination, because idDest drives the CFOP branch and whether DIFAL runs.

Right now DFiscal.idDest is set to 1 when idDest is DestinoDaOperacao.Saida, to 2 when it is Entrada, and to 3 for anything else. For NF-e, idDest means 1 internal, 2 interstate and 3 abroad. Saida and Entrada are the wrong concepts. An outbound sale to another state is still a "saída", and reading it that way points toward the wrong CFOP and DIFAL decisions. The MDF-e code has the same kind of misnaming. Its TpEmit values PessoaFisica and PessoaJuridica stand for the transport service provider and the own-cargo carrier. That code is being renamed in the same pass.

I want the enum members to carry the fiscal meaning, Interna and Interestadual, and keep the 1, 2 and 3 codes the same. The alternative is to leave the names and explain them in a comment, but that would keep a misleading vocabulary at every call site. Every place that sets or compares these members probably needs the rename too, so I still have to check the enum definition and its other users. A test should pin down that Interna gives 1, Interestadual gives 2, and any other value falls through to 3.